The scene that the test harness builds has no credits screen, so nothing in tests can start the credits roll and watch it. It also builds the library button's equipped marker and glow as empty objects, but layer sorting expects a sprite renderer on the equipped marker and a first child under the glow. The credits should come up in the built scene behind a dimming fade and scroll every line of the credits text in order. Then they should close themselves and report that. The library buttons should be built in a form the layer sorting can handle.

The scene builder makes each game object by hand, and some of them come out emptier than the game code expects. On the library button, m_equipSprite is a bare object from Make, and m_glow has no children. I think SetLayer reaches for the equipped marker's renderer and for the glow's first child, so an empty object there will probably fail or do nothing. The fix is to build the equipped marker with Sprite and take its gameObject, and to hang a GlowSprite child under the glow. I'm not stubbing SetLayer, because that would hide the problem from the real code.

For the credits I'm adding BuildCredits. It makes a root Credits object and loads the Credits text asset from Resources, with a scroll speed of 2. The creditsGroup holds a ScreenFade sprite tinted black at 0.8 alpha, plus a Window carrying a BoxCollider of size 10×8×1, with the Content inside it. The Window's collider is probably what sets the visible height that the roll moves through. There is one entry prefab per line kind, in the order Company, Title, Person, Sprite. Company and Title use the shadow text, Person uses plain text, and Sprite uses a sprite, all parented under s_prefabs. I expect the index order to match the way Credits maps a line's first field to its kind, but that still needs checking against Credits. BuildCredits also has to be called from the main build routine.

The test should start the roll and step frames while the group is active. It should record each new entry's label and check that entries move up. It should then compare the labels with every line of the text that is not a LineBreak or blank, in order. At the end it should check that the group is inactive, the content has no children, and a Closed credits event was sent. LineBreak lines and blank trailing lines are the edge cases the comparison has to skip.